The scale add/edit dialog resets its result fields (name and both unit values) both when it opens and again on Cancel. This duplication muddies what callers may rely on. The dialog should clear the result once, on opening, so Cancel just closes.

Right now the constructor fills the paper and drawing unit boxes from ScaleListForm.scaleNum and scaleDenom. It then sets outString to "" and outNum and outDenom to 0.0. cancelClick repeats those same three assignments before Close(). As I read it, outString is the real signal: an empty name means nothing was accepted. The numbers probably only matter once a name has been set. So zeroing outNum and outDenom is probably dead weight, and the reset in cancelClick repeats what the constructor already guarantees.

I'll keep the single outString reset in the constructor and drop the rest, so Cancel only closes. Before I do, I still need to check two things in the callers. First, that they read outNum and outDenom only when outString is non-empty. Second, that nothing sets outString to a value and then still reaches Cancel on the same instance, for example after a refused name or a declined replace. Tests should pin down that Cancel leaves outString empty. They should also cover the refusal messages for a blank name, bad units and a replace answered No, and confirm the scale list changes only on accept.